The EBxxx sensor plugin no longer builds against the current common sensor-plugin and chart libraries. Those libraries moved the speed-unit parameter to a different namespace and renamed several enum members: the speed unit values, the chart time-control flags, the SSC switch-mode states, number formats, the position unit and the histogram tick positions. The plugin still uses the old names. It needs to compile again and behave exactly as before: the same speed chart ranges per unit, the same linked time behaviour between charts, and the same set-point visibility per switch mode.

The speed doc base still imports the speed-unit parameter from its old namespace under Parameters.Implementations.Unit. It compares the current unit against Unit.MeterPerMinute, links the two function-of-time charts with TimeControls.LiveFollow together with XAxisMaxRange, and builds its SSC1 visibility conditions from SscSwitchModeParameterBase.States.TwoPointMode and OnePointMode. None of these names exist in the library as it stands now, so this file fails to compile along with the rest of the plugin.

The cause is a rename in the shared code. The unit parameter now lives under Parameter.Misc. The metres-per-minute unit is spelled MetresPerMinute. The switch-mode states are now TwoPoint and SinglePoint. In the sibling files, WindowFunction has become Window, NumberFormat.Int64 has become Long, Unit.count has become Steps, and OverTickOfIndex has become BetweenBars. The fix is to follow the library's names. Adding aliases or keeping shims on the library side would only put off the same work and leave two spellings in use. In the device model file the old namespace import also pulled in other names, so there I use a single type alias for SpeedUnitParameter instead of a whole namespace import, and I drop imports that are no longer needed.

The speed range rule appears twice: once in UpdateUnitAndRangeOnSpeedChart and once where the chart is first created. The comment there asks that both stay in step. Both places must switch to MetresPerMinute together, so that metres per minute still gives ±200000 and every other unit still gives ±6000. If only one place changed, or if the new member meant something different, the first layout and later unit updates would drift apart. I also want to confirm that MetresPerMinute really is the same unit as before and not a new, separate entry.

The time-control flag needs the most care. LiveFollow becomes IsPaused, and the sense of those names looks reversed. The binding is reciprocal, though: it keeps the flag equal on both charts. Whether the flag means "following" or "paused", the two charts still pause and follow together. I still need to check in the chart library that IsPaused is the same control state and not a new, separate one. If it is separate, the charts might sync pause but stop syncing live-follow.

For the set points, the two-point state drives the field-range visibility list, and the single-point state drives the single-point visibility condition. The mapping has to stay one to one. If TwoPoint or SinglePoint stood for different raw values than the old members, the min/max sliders would show for the wrong mode. The switch-mode parameter overwrites its states with SetAndReset, Hysteresis and Window for raw values 0 to 2. The two-point and single-point members are not among them, so I want to check how those visibility conditions match against the overwritten states.

A test should build the speed doc for each speed unit. It should assert that metres per minute gives an axis range of ±200000 on creation and after a unit change, and that any other unit gives ±6000. It should check that pausing one linked chart pauses the other, and that the X-axis max range follows as well. It should also check the SSC1 range and single-point controls for each switch mode, so the renamed states still select the same controls.